The progress tests start a run in two different ways, and neither is how a player actually starts one. One helper fires the cleanup, setup, intro and launch events directly. The other turns the loading screen off and fires the start-game event. Both skip the real start-up and the main menu, so they can pass while the actual path from the menu into a run is broken. The tests should start a run the way the game does, by going through start-up to the main menu and pressing Play, and then wait for the launch.

Right now the setup disables the loading screen and runs a frame before any test. `StartRun` fires `FireGameCleanup`, `FireGameSetup`, `FireIntroStart` and `FireLaunch` itself. `StartGameUntilLaunched` fires `FireStartGame` and loops up to 600 frames until `onLaunch` is seen. Neither one reaches the main menu, so the tests never exercise the state machine's menu-to-play transition. The player tests have the same shortcut, and their comment says the loading screen is left out because the main menu needs the cave.

The flow tests already have a real path: wait until the main menu is shown, turn off `showFacebookOnPlay`, click `btnPlay`, and run two frames. I'm moving that into the shared `World` helper as `StartRun`, built on `ToMainMenu`, with the `Shown` and `Until` helpers moved there too. That way the progress and player tests share one definition of "start a run". The progress helper then only hooks `onLaunch` and waits with `World.Until`, which keeps the 600-frame limit and asserts that the launch was reached. I'm merging the two helpers into a single `StartRun`. I'm also dropping the loading-screen disable and the extra frame from setup, because start-up now has to run normally.

The risk is the tests that called the old `StartRun`. They used to get an explicit `FireLaunch` plus one more frame. Now they get the launch from the intro ending, with no frame after the launch is seen. Any assertion that depended on that extra frame, or on a particular save state before the run, still needs a check. The fast-start tests set the unlocked level before the run starts, which should still apply because the upgrade is read at start. The tests should show that the shortcut is active and labelled after a real start, and that the launch is actually reached.